The cost-item service code still uses the old spellings of the filter and input-source enum members: `Condition.OperatorType.Equal` and `Is`, `Condition.BooleanType.Or`, and `InputSource.UserGrid`. The rest of the code base is moving to the newer upper-case names such as `EQUAL` and `OR`. This file needs to match so it builds against the current data-access API. The valid-choice filters must behave as before: the three cost curves, the WBS match and leaf-only pay items. The programmatic auto-include change request must also still be applied.

In `GetValidChoicesFilter` this file builds three kinds of filter. The first has three OR-ed UID equality conditions, one for each permitted cost curve. The second matches `WbsUID` against the WBS resolved from the column index. The third keeps only rows where `IsLeaf` is true. All of them name operator and boolean values the old way: `Equal`, `Is` and `Or`. Further down, after a successful result, the code queues an `IsAutoInclude` column change using `InputSource.UserGrid`. Other files are being moved to `EQUAL`, `NOT_EQUAL`, `NOT_BLANK`, `AND` and `OR`, and to input sources such as `Calculation`. So this file probably no longer compiles against the renamed enums, and I need to bring it in line.

Mostly this is a rename, but two spots need judgement. First, there is no `Is` counterpart among the new operator names. The WBS condition compares a `Guid` and the leaf condition compares a `bool`, so plain equality expresses the intent, and I map both to `EQUAL`. I keep `IsLiteral = true` on the WBS condition so the value is still not treated as a column reference. Second, `UserGrid` has no direct new counterpart. This change request is issued by code rather than typed into a grid, so `InputSource.Normal` looks like the right source. Read-only and validation checks keyed on the input source could treat it differently, though, and I still need to check that. I leave the OR semantics of the cost-curve conditions untouched, because the inline comment depends on them.

A test should check three things. The cost-curve filter still yields exactly the three curve UIDs. The WBS filter returns only rows for the resolved WBS. The leaf filter excludes non-leaf items. It should also confirm that the auto-include change is accepted and not rejected as read-only under the new input source.